The on-screen joystick does nothing. Dragging it neither moves the handle nor produces any input, so players who can't or won't tilt the phone can't steer the ship. The joystick should report a direction from where the finger is relative to its background. The knob should follow the finger within the pad, and releasing it should stop the input.

Right now OnDrag, OnPointerDown and OnPointerUp on Joystick are all empty. inputVector therefore stays zero unless a subclass writes it, and the handle never moves. Since anything reading the joystick sees zero, I'll put the behaviour in the base class. The handlers are virtual, so subclasses can still override them. In OnDrag I take the pointer's offset from background.position and divide each axis by half of background.sizeDelta, so the pad's edge maps to 1. If the magnitude goes over 1 I normalize it, which keeps diagonals from exceeding unit length. I place the handle at inputVector scaled back by the half sizes and by handleLimit. OnPointerDown just forwards to OnDrag, so a tap registers without any movement. OnPointerUp zeroes both inputVector and the handle's anchoredPosition. The stale summary comment saying the handlers are empty should go.

The flying-by-joystick test in the new game tests should pin down two things: dragging moves the ship and turns it toward the drag, and letting go stops it.